The GUI files pull in many using directives for ADir, LordaRex, Helpers, QuickMenu and similar namespaces that the code no longer relies on. This clutters every file and ties GUI to assemblies it should not need. The wanted outcome is GUI sources whose using lists name only namespaces the code actually uses.

This file still imports ADir.BaseStructures and its Templates and Sources sub-namespaces, ADir.ClientStructures, ADir.NetProtocol, ADir.Templates, ADir.Grid, LordaRex.Infrastructure.ViewModels, Helpers and QuickMenu. It sits inside namespace GUI and otherwise relies on System.Drawing, WinForms, DevExpress grid and tree-list types and GUI.Services. My plan is to drop those stale imports and keep the System, DevExpress and GUI.Services ones. Other GUI files get the same treatment. In BaseForm, the types still in use are referred to through GUI-qualified names, for example GUI.NotSaveInTemplate, GUI.Templates and GUI.NewsControl.

The real risk is an identifier that only resolves through one of the dropped namespaces, most likely an extension method or a template or grid helper. Before I remove anything I still need to check each of these files for such identifiers. There are no tests for this. The proof is a clean build with no new unresolved names or changed overload choices, and no behaviour change.